The signature-manager and reference-tracking code is split across several partial-class files, and many members are now defined in more than one of them. Signature operations, the invalid and not-needed signature sets, and the signature serializer all have members written twice, so the partial classes cannot combine into one type. I want each of these members to have exactly one definition, with no change in behaviour: undo and redo, cache invalidation, clearing and serialization must all work as they do now. This matters because the model cannot build while the duplicates remain.

In this file, the nested types of the signature manager carry full bodies. InvalidateSignatureOperation has ChangeValue, Create, ToString, Equals and GetHashCode. The Invalid and NotNeeded signature sets have GetAllWithSignatureInfos, which throws NotSupportedException, and Clear. Clear removes entries in the matching state from signaturesCache, or clears the deprecated key set when the old implementation is in use. RemoveSignatureOperation has its constructor, Create, Undo, Redo, Dispose and ToString. SignatureSerializer has its constructor, both AddProperty overloads, the private AddElement, SaveReference, AddToDependencies, the ShouldSave overloads, a run of AddAttribute overloads, ExternalDependencies, SignatureElements, FullElementSignature and the PreviousValue guard.

The sibling partial files are being trimmed in the same way. The AddSignatureOperation constructor, ReferenceElementInfo and the referer operations lose bodies there, and those files switch to `using static ServiceStudio.Undo.Operations`. I read this as one pass that collapses duplicated members, so each member ends up in exactly one partial declaration. C# rejects a member declared twice across parts of a partial class. Removing one copy per member is therefore the fix, and the code that survives must keep every behaviour it has now.

The care is in choosing which copy to drop. Here I keep the private ExcludeFromSignature(IXmlSerializable) and InnerSaveChildren in this file, and the sibling serializer file drops its ExcludeFromSignature. ShouldSave is also dropped from that sibling region, so I still need to confirm that a single definition of both ShouldSave overloads exists somewhere in the full set of SignatureSerializer parts. The same check applies to the Clear and GetAllWithSignatureInfos methods of both signature sets, to the GetHashCode of InvalidateSignatureOperation, and to every member of RemoveSignatureOperation. After the trim, RemoveSignatureOperation is an empty shell in this file, so its constructor, Undo, Redo and Dispose must live in exactly one other part. Equals stays here, so GetHashCode, wherever it lands, must still combine base.GetHashCode with the compound key. Otherwise equal operations would stop hashing alike.

I choose removal over renaming or adding guards, because the copies already behave the same way as far as their comments describe. Keeping both and telling them apart is not an option for partial members with the same signature. I do not merge bodies either, because any difference between copies would hide a behaviour change. If I find a copy elsewhere that differs, for example in which state Clear filters on, I need to reconcile it on purpose rather than let it go through unnoticed.

Several edge cases need watching. Clear has to keep copying keys with ToList before removing, and it must drop only entries in its own state. The serializer must keep setting the compatibility cursor to null once a subtree is left out, so nothing below it leaks into the compatibility signature. SaveReference must keep skipping system objects and keys owned by the unknown module when it records dependencies. The PreviousValue guard must still throw for a non-null value on a property not excluded from the signature, unless the serializer is regenerating reference element signatures. The `using static` switch in sibling files probably means Operation and its helpers are nested in a static Operations type, so CreateAndAdd and CreateAndAddCacheFieldOperation must still resolve here.

Tests should check that the behaviour stays the same. Undoing a RemoveSignatureOperation should bring the signature back, and redoing it should remove it again. Two InvalidateSignatureOperations on the same key should be equal and hash alike. Clear on one set should leave entries in the other state untouched. GetAllWithSignatureInfos on the Invalid and NotNeeded sets should still throw. A serialized element with a property excluded from compatibility should appear only in the full signature, and its external dependencies should leave out children of the element itself.